When a section's questions are auto-selected, the next form receives only the compulsory count, e.g. 8 instead of 10 when there are 2 choice questions. The paper lists every question, choices included, so the full section count should be passed through.

Right now, when the selection opens the next form, it sets myForm.TotalQuestions to totalQ minus ChoiceQ. The comment there says a section of 10 questions with 2 choices hands over 8. But the question paper prints every question in the section, choice questions as well. Check_Questions probably compares what was picked against NoQ, so passing the reduced number means too few questions get picked or the check disagrees with the paper. The fix is to pass totalQ unchanged and update the comment to match.

I am not adding choice handling somewhere else to make up the difference. ChoiceQ only tells how many a student may skip, not how many appear on the paper. When ChoiceQ is zero the value is the same as before. I still need to check whether other code that reads TotalQuestions expects the compulsory count, such as mark totals. A test should show that a section of 10 questions with 2 choices now passes 10.